The filter and sort enums accept only the terse lowercase names: "eq", "neq", "lte", "or", "and", "desc" and so on. Callers that use the longer, capitalised vocabulary, such as "EqualTo", "DoesNotEqual", "GreaterThanOrEqual", "And", "Or" and "Descending", cannot use those names today. Both spellings should be accepted and should mean the same operator, logic or direction. That way requests and code written in either style work without translation.

Today enFilterLogicType has only or and and. enFilterOperatorType runs from the short comparison names through the relative-date members ending in nextyear, and its default of 0 is a Default member. enSortDirection has desc at 0 and asc. Any long name that differs from its short one by more than case fails to parse. I want each long name to resolve to the same underlying value as its short counterpart, not to a separate member. Keeping one value per meaning means code that switches or compares on the short members keeps working. Mapping at each call site or adding a lookup table would spread the translation around. Aliasing inside the enum lets Enum parsing handle both spellings with nothing else changing.

The catch is that aliased enum values have no reliable ToString. A value may print as "eq" or "EqualTo". Anything that compares the operator or direction text as a raw string could therefore break, so I'm documenting that readers must parse the text rather than compare it. Users of FilterDTO.Operator, Logic and the sort-direction checks probably need a look to confirm they go through ToEnum or IsEqualTo. I'm adding all the operator aliases after nextyear so existing values stay put. I'm adding Or and And for the logic type, and only Descending for sort direction. A test should iterate every operator name and confirm it round-trips through FilterDTO even when upper-cased. It should check each short/long pair parses equal, that And maps to and, and that "desc" matches Descending while "asc" doesn't.